A comment in the production bill-of-materials setup says that "BB scrw (6)" is added to the same parent again by a block "at 268". That line number no longer points at the other block. Readers need the comment to reliably lead them to the duplicate addition.

The comment sits just before "BB scrw (6)" is added to "BM derare (5pos)" with quantity 2.0M. It warns that another block adds the same component to the same parent with a different quantity, so the two quantities are 2 and 6. It also says that whether they merge or stay separate depends on ProductTreesCreateOrAppendProductionBoMSimple. That warning is still worth keeping. The problem is the pointer: a hard-coded line number drifts whenever code above it changes. The other addition is probably further down now, so "268" sends readers to the wrong place.

I'll change the reference to "the one below" rather than swap in a new line number, which would go stale the same way. This is a wording fix only, so no behaviour changes and no test is needed. I should still check that the other addition really sits below this block, so the new wording is accurate.